The interactivity style editor stops raising StyleChanged after it is first given a style, so later edits are never reported to the host. Adding an interactivity attribute to a style that was loaded without an attribute collection throws. Both should just work.

When the style is assigned, the setter fills the controls and calls UpdateCommands, and then it sets m_bUpdating to true. So once one style has been assigned, the editor stays in the updating state for good, and OnStyleChanged never raises StyleChanged again for anything the user does. The flag should be cleared at the end of that block instead. The open question is whether anything else relies on the flag staying set. I'll look at other places that read m_bUpdating to check that they expect it to be cleared after the update.

In the add-attribute handler, m_InteractivityAttributes is null when the loaded style had no collection, and calling Add on it then throws. I'll create an empty NInteractivityAttributeCollection just before adding, rather than rejecting such styles. The new collection probably also has to be written back to the style. I still need to check that the save path stores m_InteractivityAttributes. Tests should cover two things. First, an edit made after the style is assigned fires StyleChanged. Second, adding an attribute to a style with no collection succeeds and leaves a collection holding exactly that one item.